A few local names in the song importer say the opposite of what they hold. The bar count passed to SectionFinder.Find is called `minimum`, though it is the largest section length allowed. The count of notes that start past the arrangement's end is called `replaced`. Rename both so later readers don't misread the section sizing or the return value. Behaviour must not change.

In the section-detection path I build per-bar chord text, then pass the number of bars as SectionFinder.Find's last argument. That number is 8 for a 4/4 meter and 16 otherwise, and it's held in a local called `minimum`. Inside SectionFinder the same parameter is `maxBars`, and it only acts as a ceiling: pairs are skipped when they would go past it, and single-use neighbours merge only while they fit within it. So the caller's name reads as a floor when it's a cap. I'll rename it `maxBars` to match the callee rather than add a comment next to a misleading name. In the lane-import method, `replaced` counts shifted notes whose Start is at or beyond arr.LengthTicks. It's computed before the bar loop and returned unchanged, so it's the notes that fall past the end, not replaced ones. `pastEnd` says that.

Both are local renames with no change to values, comparisons or the return type. Callers probably see nothing different, though anything describing that return value as "replaced" may need a look. No new test is needed, but the existing import tests should still pass as they are.